The security settings page repeatedly creates an empty DataSet or DataTable and then immediately overwrites it with a query result. That throwaway allocation adds noise, misleads readers, and hides intent. I want these spots tidied up with no change in what the page shows.

In the admission-ledger block, when ddl_admissionH has items, the code builds ledgerquery and declares ledgerds as a new DataSet. It then replaces that with the result of dasri.select_method_wo_parameter. The empty instance is never read, so it is dead work. The same pattern probably came from copying code around the partial class. It also appears in the edu_level and subject_type loaders, in the Session["dtitset"] cast, and in the BindBatch call. Some of those also carry vague names like dscffg, as does lstbndng in the ddleappledger loader, and these deserve clearer ones while I'm there.

I'll simply initialize ledgerds directly from the call. I'll keep the explicit DataSet type so it matches the surrounding style instead of switching to var. Behaviour is unchanged. Even if the method returned null, the old code would already have thrown away the empty DataSet, so nothing that relied on a non-null default is lost. A test should check that choosing an admission header still fills ddl_admissionL, and that an empty result leaves the list cleared.